The cash count-up animation in the menu and in the vehicle screen is hard to follow because its two fields are badly named. `temp_Cash` holds the amount just granted, and `add_Cash` holds the number currently shown on screen. Both names suggest the opposite. Anyone changing the animation or chasing a display problem has to trace both fields to learn which is which. The names should say what each field holds, and behaviour must stay exactly as it is.

In the menu's manager, the grant path reads the saved total into `cash` and stores the granted amount in `temp_Cash`. `Cash_Animation` then sets `add_Cash` to the absolute difference of the two. It raises `add_Cash` by 5 each step and writes it to `playerCashText` until it reaches `temp_Cash + Mathf.Abs(cash - temp_Cash)`. So `temp_Cash` is the grant and `add_Cash` is the displayed counter, which is not what either name says. The vehicle manager repeats the same pair of fields and the same loop, writing to `playerCash`, so both classes need the same fix.

I'll rename `temp_Cash` to `added_Cash` and `add_Cash` to `shown_Cash` in both classes. Splitting the counter into a local variable, or changing the loop's logic, would make this a behavioural change, and the goal here is only readability. The arithmetic, the step of 5, the waits and the exit condition stay exactly as they are. The fields are private, so no other class can be touching them, but the inspector and serialized data still need a check. The menu file also has a comment that refers to `temp_Cash` by name, so I'll update it too. The `"Add Cash: "` debug label stays the same, but it will now print `shown_Cash`. That is the same value it printed before.

Since nothing should change at runtime, the useful check is that a grant still animates the same way. With a saved total of 1100 and a grant of 100, the counter should start at 1000 and stop at 1100 in both screens.